Several query forms, including the birth-time query form formCSDatetime, name their Load handler formHMC_Load, a name carried over from another form. The login form's handler is frmLoge_Load. The handlers should be named after the form they belong to, so the code is easier to read and search.

In formCSDatetime, InitializeComponent subscribes this.Load to formHMC_Load. That handler calls getcomunit and sets tsEndTime.Text to today's short date. The behaviour is fine, but the name points readers toward the HMC form. formBZDatetime, formZYType, formJyWay and formHMCModify reuse the same misleading name, and formLogin uses frmLoge_Load. I will rename each handler to the FormName_Load pattern, here formCSDatetime_Load. I prefer this to pulling the logic into a shared base class, because the handler bodies differ from form to form.

A rename has to update the method and the event subscription in InitializeComponent together, or the build breaks. I still need to search for other references, such as designer or resource files and any direct calls. Nothing should change at runtime. A useful check is that each form still runs its load logic when opened, for example that tsEndTime shows the current date here.